TRtBarStyle has two names, Flat and Simple, for the same flat bar style. The axis code reserves bar depth space by checking against Simple, while the drawing code and the settings frame use Flat. The alias invites confusion and drift, so there should be a single name for the flat style and the axis code should use it.

In the axis sizing code there are two places, one near line 219 and one near line 439, that decide whether a related TRtBars series takes depth space. They test BarStyle != TRtBarStyle.Simple, and Simple is only an alias that equals Flat. The behaviour is correct: any style other than the flat one reserves depth, but only when something else is painted in the plotting area, such as a back color that differs from DataAreaColor or a visible major or minor grid. The trouble is the name. The enum comment has to explain that Simple means Flat, and the bar code elsewhere speaks only of Flat or of ordinal 0.

I am dropping the Simple alias from the enum. The alternative would be to keep it as a deprecated name, but two names for one ordinal cost more than they give. Both comparisons in this file switch to Flat. The ordinal stays 0, so the byte stored in streams, XML and INI does not change. Any other code that still refers to Simple will no longer compile, so I need a project-wide search. A test should confirm that Cuboid and Cylinder still reserve depth under the same conditions as before, and that Flat never does.